The invoice creation wizard screen no longer builds against the current shared Android components and core models. The scheduled-creation option uses an enum member that no longer exists. The snackbar, monetary input and field-validation helpers are called with named arguments they no longer accept. The screen also cannot be opened without passing a request code, even by callers that don't need a result. The screen should compile again and keep its validation messages and scheduling choice. Other screens should be able to open it with or without asking for a result.

Today this activity talks to several shared pieces whose surface has moved. When the custom-date radio is checked, it sets InvoiceCreationPeriodEnum.SCHEDULED. It calls EditTextInputTypeManager.ApplyOn with forceReset: true and GarmeroSnackbar's Show with asAlertSnack: true. It calls IsInvalid with a named errorMessage argument. Its static Start helper requires an int requestCode. Other files moving in step show the same churn. One fragment drops allowEmpty from ApplyOn and renames a SetOnClickListener argument. BillingTypeEnum members are renamed. A new Pix activity calls ApplyOn with a plain positional third argument. So the cause is shared API drift, not a defect in this screen's logic.

The fix is to follow the current signatures and keep the meaning of each call. The scheduled period maps to InvoiceCreationPeriodEnum.ON_CUSTOM_DATE, which matches the radio it belongs to. The snackbar calls become plain Show(), because the alert flag is gone. The two IsInvalid calls pass their arguments positionally, with true ahead of the message. That boolean probably controls whether the error is shown on the field. I want to confirm its name so I don't flip it by accident. I could instead add compatibility overloads in the shared components to keep the old named parameters alive. That would leave two ways to express the same thing, and the other screens are already moving to the new form, so I adapt the caller. A using for Garmero.Droid.Components is needed for whatever now lives there.

The monetary field needs care. ApplyOn is now called without the force-reset argument. The comment above it still says forceReset reapplies the input type even if one was set before. The shared method's current default behaviour needs a look. This field may be set up more than once as the wizard moves between steps, so I need to know whether a repeat call still replaces the earlier configuration. If it doesn't, the comment becomes misleading and the field could keep a stale formatter.

Start now takes int? requestCode = null, so callers can open the wizard as a plain start without expecting a result. It forwards to the overload that takes extras and a CreateInvoiceModel. That overload must accept a nullable code and choose between starting for a result or not. I still need to check that.

Tests should pin down a few behaviours. Checking the custom-date radio stores ON_CUSTOM_DATE. A zero invoice value is still rejected with "Informe o valor da nota fiscal". Deductions equal to the invoice value still pass, and larger ones fail with the existing message. The snackbar errors still appear for invalid fields and for tax sums that are too high. Start works both with and without a request code.